When a timer is opened for editing after a timer on a different list, the edit screen shows none of its split sets, because they get wiped. Editing any saved timer should always show its stored sets, whichever list was chosen before.

Today EditTimerCommand builds the split display from Timer.Sets with CreateSplitElements and only then assigns SelectedList = Timer.List.Name. The comment there relies on the name being unchanged so that the setter skips its reset. That only holds when the last list chosen is the same one. For a timer on another list, the SelectedList change probably triggers the reset and clears the sets just built. So the first edit, or an edit after one on the same list, looks fine, and switching lists does not.

The fix is to assign SelectedList first, let any reset run, and then call CreateSplitElements so the stored sets come last. I prefer this to adding a guard or flag in the setter, which other selection paths probably depend on. The doc comment needs rewording to match. A test should open two timers on different lists, one after the other, and check that ListSets.Count is 2 both times.